Scripts have no way to make a group of units follow another unit while keeping a set distance behind it. Designers need this for escorts and convoys. Units should follow the first lead unit that is still alive. Unless the order is additive, they should drop their current orders.

Units already carry a FollowedUnit entity, but no scripted command sets it, and the unit stores no distance to keep. I plan a new scripted command built on ScriptedUnitStateCommand, since that base already handles the owner and the list of target units and calls Apply for each one. Apply walks the lead list in order. It skips any lead that is dead or that is the unit itself, then takes the first lead that remains. Unless Additive is set, it clears that unit's goals through EntityGoalsCollection.ClearGoals. Finally it sets FollowedUnit and a new FollowGap field on Unit, typed as Fixed64 so the simulation stays deterministic.

If no lead qualifies, the unit is left alone and its goals are not cleared. That is why the clearing happens inside the loop and not before it. A null lead array becomes an empty one. The factory also needs a CreateFollowLeadUnitCommand entry. Tests should cover these cases:
- dead leads are skipped in order
- a unit is never given itself as its lead
- goals survive when the order is additive or when no lead exists
- the gap is stored on the unit

Whether the movement code reads FollowGap still needs a look.